In the complex-data conversion code, the two branch lambdas passed to IfThenElse both take a parameter named `list2`. That makes it hard to tell which partition goes to the dictionary-model conversion and which goes to the definition-model conversion. The parameters should have descriptive names so the split is clear at a glance. Behaviour must not change.

The conversion method partitions the tuples with IfThenElse on whether `dataTypeInfoResult.Value` is null. The true branch feeds `ConvertExtensionObjectInfosToGenericDataInDataTypeDictionaryModel` with the `convertExtensionObjectArguments` plus `complexDataParameters`. The false branch pairs the arguments with the non-null value and feeds `ConvertExtensionObjectInfosToGenericDataInDataTypeDefinitionModel`. Both branches call their parameter `list2`, which only repeats the generic `list` of the enclosing lambda and says nothing about what the subset holds. I'll rename them `dictionaryModelTuples` and `definitionModelTuples` to match the method each one feeds.

This is a pure rename. The predicate, the projections and the calls stay identical. I'm not restructuring anything, for example by replacing IfThenElse with two Where calls, because that would risk changing ordering or the batching semantics. The same `list2` habit appears in the data type schema, data type model and plugin code, and I'll give those descriptive names too for consistency. No new test is needed. The existing tests covering both dictionary-model and definition-model types should pass unchanged, and that confirms the rename altered no behaviour.